Several names in the ambient light slider code say the wrong thing. A field called `delta` actually holds the last absolute world-space X of the touch, not a difference. The screen and world points are called `ppos` and `wtsp`, and in `UpdateLight` the knob's X coordinate is called `distance`. The same problem shows up elsewhere in the project, for example a misspelled bellboy "thank you" method. Anyone reading or fixing the drag code is misled by these names. I want names that describe what each value is, with no change in behaviour.

In `AmbientLightSelectionUI`, both the press handler and `OnTouch` take the pointer's screen position and a depth. The depth is the raycast hit's z minus the main camera's z. They convert that point with `ScreenToWorldPoint` and store the resulting x in a field named `delta`. The value is an absolute world X sampled at the last event, not a change between events, so the name misleads whoever reads the knob-moving code in between. The locals `ppos` and `wtsp` are cryptic abbreviations. In `UpdateLight`, a local named `distance` holds `sliderKnobTransform.anchoredPosition.x` and is then normalised against `minKnobPosition` and `maxKnobPosition`. That reuses the word the handlers use for camera depth, for an unrelated quantity. I'll rename them to `touchWorldX`, `screenPosition`, `worldPosition` and `knobX`.

This is a pure rename, so I'm not restructuring anything. I could pull the duplicated screen-to-world conversion into a helper, but that changes structure and makes review harder. I want this pass to be trivially verifiable, so I'll leave the duplication. The existing comments about the raw screen delta, and about `anchoredPosition` versus `localPosition`, describe how the code behaves today. They stay as they are, and any behaviour fix belongs in a separate change. The field has no serialization attribute on its line and is private, so renaming it probably doesn't disturb scene data. I still need to check the rest of the class for other uses of `delta`, and the compiler will catch any I miss. In other files I'm also fixing `BellboyTahnkYou`, renaming `cameraZaxis` to `cameraYAngle` because it feeds the Y Euler angle, and renaming `iFeedBackAction` to `feedbackAction`.

Verification is that the project compiles and nothing changes. Dragging the knob should move it and update the light exactly as before. The knob should still clamp at `maxKnobPosition`, the light should still be forced to zero on start, and the intro bellboy should still trigger "ThankYou" after the delay.